When RemoveCards is called more than once in a round, only the first call reports back to Lua that its cards are gone. Later calls never fire their callback. Filling cards may also misbehave on repeat calls. Separately, after two cards exchange places, the position bookkeeping does not follow the swap. Every remove and fill call should complete and report back, and swaps should leave positions correct.

RemoveCards stores the callback in _removeDone and sets removeSum to the number of cards, but it never resets removeCount. The completion check probably compares removeCount against removeSum. On a second call the count carries over from the first, so it can step past the new sum without ever equalling it, and the callback never fires. The fill path has the same flaw with fillCount against fillSum. I'll zero each counter at the start of its call, next to where the sum is set. I prefer that to resetting inside the completion branch, because an interrupted batch would still leave a stale count behind.

In the exchange branch, cardRight moves to oppPosition and card takes position, but m_posMap and the saved position info are never updated. I'll write m_posMap[oppPosition] = cardRight and call SavePosInfo(position, card) before PlayMove starts. The test calls RemoveCards twice and expects the Lua counter to equal 2.